In the Fort compiler, the validity check on collections (the Valid operation and the hosted "Действителен" routine for Int32 lists and Словарь32 maps) gives the wrong answer once a list or map has been closed. A closed collection still has its address, but that address can no longer be accessed, so the check should return false for it. Programs that close a collection and then test it with Действителен should see it as no longer valid, for lists and maps alike.

Right now the Valid collection operation maps to the "list_valid" routine, and the hosted "Действителен" entries for both the Int32 list kind and the Int32 map kind are registered against "list_valid" too. The problem is that closing does not clear the collection's address. list_close (and, judging by its name, map_close) retires access to it instead, so a test that effectively checks the handle still reports true for a collection that has been closed. The fix is to make validity depend on whether the memory is still readable, not on whether the handle is set.

There is already a runtime routine named "readable", and it asks exactly that question. So I am pointing all three places at it: the operation-name switch and the two RegisterHosted calls. I am leaving "list_valid" alone rather than reworking it to check access, because its other callers and its meaning are something I would still need to review. Changing only the mapping keeps the change local to this file. I will add a short comment on the switch arm saying a closed collection keeps its address without access, so nobody later "simplifies" it back. The return kind stays Kind.Bool and the parameter lists stay the same, so call sites are unaffected.

I still need to confirm that "readable" is available for every target this file emits for, including the win64 path where list32_new is used in place of list_new, and that it accepts a list or map handle as its argument. Tests should cover a new list and a new map reporting valid, the same collections reporting invalid after Закрыть, and a collection that was never created reporting invalid.